In the physics unit-conversion setup, the local variables are named the wrong way round. The destination units are held in a variable called "from" and the current units in "to", so the code reads as if it converts backwards. The names should match what they hold so the code is not misread or wrongly "fixed" later. Behaviour must not change.

Today GetPhysicsDestUnits goes into a variable called from and GetPhysicsCurrentUnits into to. The PhysicsConverter is then built with (to, from). Untangled, the converter's first argument is the current units and its second is the destination units. That is probably the right conversion, but the names say the reverse. I'll swap the names so that to holds the destination and from holds the current units, and pass (from, to). The converter still gets exactly the same values in the same order. The two lookups also still run in the same order, destination first, so if both UNITS entries are missing, the same one throws first.

The other option would be to keep the names and fix only the argument order, but that leaves the confusing names in place. I still need to check that PhysicsConverter's constructor really takes (from, to), so the new names match its parameters. The as-cast and the null check stay as they are. A test should pin down that a converter built from a session's UNITS entries maps a value in the current units to the right value in the destination units.